When the manager portrait takes a new photo, the closeup images keep showing the old picture for up to half a second, until the periodic refresh comes round. The closeups should switch to the new photo as soon as it exists, so the portrait and the closeups never disagree. The file's Harmony patch calls should also build against the Harmony version in use.

Today the closeups only pick up the portrait through the periodic Passo cycle. The comment in the code puts that at half a second. The lookup ends by returning Retrato.FotoAtual(), unless the id is null or FotoDoManagerPhoto claims it, so a freshly taken photo is already available. Nothing tells Closeup that it changed, so it waits for the next tick. Shortening the interval would only shrink the lag and cost more work every frame. I would rather give Retrato a way to push the event. I'll add an internal Atualizar(Texture2D foto) that calls Passo(true) right away, which forces the step instead of waiting for the timer. A null photo means there is nothing new, so it is ignored. Retrato still needs to call this where it finishes a capture, and that is a change in that file.

Separately, both h.Patch calls here pass one trailing null too many. This is probably because the Patch overload in the Harmony build we link takes one parameter fewer. I'll drop the extra argument so the prefix and postfix registrations compile and bind the same way as before. A test should check that a new portrait shows in the closeup on the same frame, and that a null photo triggers nothing.